The device setting form still handles the 64-bit signed and unsigned data types, which are leaving the supported data types. It also keys its device-name lookup on the DEVICENAME label relation. It should enable scale transform only for supported types and fill the device name when the relation type is Comment.

Today the data-type switch turns on `ctrlScaleTransform` for Int, DInt, Word, DWord, Real and DReal, and also for `DEC64BIT_SIGNEDDATA` and `DEC64BIT_UNSIGNEDDATA`. The handler for `txtDeviceStart` copies `DataManager.GetDeviceText` into `txtDeviceName` only when `labelRelationType` is `LabelRelationType.DEVICENAME`. Related code is moving the same way. The compare logic no longer lists Int64/UInt64 among the scalable types. Another form swaps its enum usages (`ExEventDeviceType.Monitoring`, `DeviceType.Word`). So the 64-bit cases here are probably stale and may not even compile once the enum changes. I drop those two cases and leave the rest of the list as it is. I point the device-name lookup at `LabelRelationType.Comment`.

I don't add a fallback for the old values. Keeping dead enum members around would only hide mismatches. I still need to check every other place the form and its callers refer to `DEVICENAME` or the 64-bit types. A test should confirm three things. Scale transform stays enabled for the six remaining types. Choosing another type still disables it. Typing a device start fills the device name under the Comment relation and leaves it alone under other relations.